The stock price report form throws a NullReferenceException as soon as any code touches its database connection, command or message helper, because those fields are never created. The form should work from the start, the way the other report forms already do.

In FrmRprStkFiyat the fields Baglan, komut and Msg are declared but never assigned. They stay Nothing until something sets them, so the first use of the connection, the command or Msg fails with a NullReferenceException. The doc comment on the fields even states this. The sibling reports create these objects in the declaration itself, so the simplest consistent fix is to do the same. Baglan gets built from ObredexCommon.Islemler.Command.Connection.ConnectionString, komut becomes a new SqlCommand, and Msg becomes a Messages built with ObredexCommon.Islemler.ApplicationName.

I could instead assign them in Load or in the constructor. But any code that runs before that point would still see Nothing, and it would make this form differ from its siblings. Initializing in the declaration means the connection string is read when the form is constructed. If the shared connection is not yet configured at that moment, that still needs a look. The fields are still not WithEvents, so the doc comment needs updating to drop the warning about them being Nothing. A test should open the form and run the report without any exception, and should check that Msg can show a message.